The auto-copy confirm page's pickers for trade size type and copy-existing type show the wrong text. The resource strings are named by type and member, for example TradeSizeTypes.FixedSize, but the enum lists look up bare member names. Pickers should show the proper localized labels.

Right now LocalizeEnumAsList<T> takes Enum.GetNames<T>() and passes each bare member name straight to the IStringLocalizer. AppResources keys these entries as "Type.Member", for example TradeSizeTypes.FixedSize, so a bare name like FixedSize probably finds nothing. When that happens the localizer most likely returns the key itself, so the picker shows raw member names instead of the translated text.

I could rename the resource keys to bare member names, but that breaks the qualified naming and risks two enums with the same member name colliding. So I'll build the key from typeof(T).Name plus the member name. I'll leave declaration order as it is, because the confirm view model relies on SelectedIndex matching the enum value. I also need to update the class summary. A test should check that every member of both enums finds an existing resource key, meaning the localizer does not report ResourceNotFound.